Fenestra_Reload, the routine that reloads the main window after a database switch, is hard to read and maintain. Its locals have meaningless names like text, text2, text3, text4, num and s. It also carries leftovers such as (object) casts on null checks, temporaries that are used only once, and a throwaway variable for the worker thread object. Anyone who changes the reload path, such as the logo lookup or the Access var-database connection, has to work out what each variable means first. I want the method cleaned up for readability, with its behaviour exactly the same as now.

Today Fenestra_Reload declares a block of locals at the top: text, num, text4, fileInfo, text2 and text3. Later it adds an inline string s. The method sets the wait cursor and hides some panels. It ends any running threadClass and lazily creates con, vcon and filt. For Access it derives the var-database connection string by swapping "_Geo.mdb" and "_geo.mdb" for their "_Var"/"_var" forms. It trims and fixes up the ssLabelDB text, finds a logo image under DBPath\MM\, binds the grid, and then starts a new ThClass worker before calling prev.StartView() and restoring the cursor. Each of those locals has one clear job. text holds the logo path, num the label length, text2 a file extension, s the var connection string, and text3/text4 two column names.

The problem is only readability. I'll rename each local after its role: logoPath, labelLength, fileExtension and varConnectionString. Renaming is purely lexical, so every use must change together. That means the assignment to pbDB.ImageLocation, the null check before pbDB.Load with the backslash-to-slash replacement, the Substring(labelLength - 1, 1) check against ":", and the extension comparison against ".jpg" and ".jpeg". The comparison operators and literals stay exactly as they are.

text3 and text4 are only read once, in the array passed to SetVisibleDCColumns. I'll inline the BezeichnungColumn.ColumnName and ArtikelnummerColumn.ColumnName expressions straight into that array, in the same slots. The order matters because that method probably matches array positions to grid columns. Both expressions are plain property reads on the typed dataset, and the grid is already bound to con.bsObj before them, so reading them a few lines later changes nothing. Similarly, threadClass2 only exists to be stored into this.ThObject and then started. Assigning the new ThClass straight to ThObject and calling ThStart on ThObject works the same way, as long as ThObject is typed as ThClass or something exposing ThStart. I should check its declaration. The arguments stay identical, including the ref parameters and the CachePath + DBShort cache key.

The (object)con == null casts force a reference comparison. Dropping them is the same only if DBConn, DBVConn and FilterClass don't overload ==. If one did, the plain comparison would call that operator instead. I need to confirm none of those classes defines operator ==. If any does, I'll keep the cast for that one, or use ReferenceEquals.

I'm deliberately leaving the logic alone, even where it looks odd. The MM directory scan keeps the last matching .jpg/.jpeg, not the first. The enumerator loop, the doubled prev.StartView() call and the case-sensitive extension check are also untouched. Changing any of them would turn a readability cleanup into a behaviour change that needs its own discussion. Since all the edits are local to this method, no other file should need changes. Still, a quick search for these local names elsewhere costs nothing.

For testing, a reload against an Access database should still give a var connection string with the _Var/_var suffix. The logo should load when DBShort.jpg exists, and should fall back to the last .jpg/.jpeg in MM otherwise. ssLabelDB should read the same before and after. The grid should show the description and article-number columns in the same positions. ThObject should be non-null and running after reload, and a second reload should still end the previous thread cleanly.